Any agent who can open the ticket edit form can set a custom SLA, remove the SLA, or change the SLA time on any ticket, including tickets of teams they do not belong to. SLA changes should be limited to the team leader of one of the ticket's teams, or to an agent who holds the SLA-alteration permission and is a member of one of the ticket's teams. Anyone else should get the error "Teamleaders can only adjust the SLA of their own teams." Saving a ticket that has no team assigned also fails today, and it should work.

The save handler reads the ticket's priority, state, agent, type, deadline and team with one query. That query joins htblticket to htblticketteam with a plain JOIN and then takes Rows[0]. A second query further down, after the ticket is updated, uses an INNER JOIN on the same tables to fill dataTable. When a ticket has no row in htblticketteam, the first query returns nothing and Rows[0] throws, so the whole save fails. Lower in the handler, three form flags control SLA handling: customticketsla, removeticketsla and changeslatime. When any of them is "on", the SLA is changed with no check on who is asking.

For the crash, I am switching both queries to LEFT JOIN so the ticket row always comes back, with a null teamid when there is no team. I still need to check how the code reads teamid from dataRow and from dataTable. A null there could now reach a cast or a comparison that used to get a value every time. Dropping the team from the SELECT is not an option, because the team is used later, so keeping the column and allowing null is the smallest fix.

For the SLA rule, I am adding one guard in front of the existing customticketsla branch. That way it covers all three SLA actions, instead of copying the check into each branch. The guard throws a CustomException when an SLA flag is on and any of these holds: the current user is not an agent, agentID2 is 0, or the agent is not a team leader of any of the ticket's teams and also does not qualify through Permission.AlterSla. A team leader is a row in htblagentteam with webroleid 2 on a team linked to the ticket through htblticketteam. Qualifying through Permission.AlterSla means the agent holds that permission and has any htblagentteam row on one of the ticket's teams. I am leaning on && binding tighter than ||, so the grouping needs care. agentID2 is probably the current agent's id, but I should confirm that before relying on it. I am keeping the second lookup as a separate query rather than folding both into one, because the permission test has to run in between and the code then stays readable.

Edge cases follow from the joins. A ticket with no team now loads, but both guard queries use INNER JOIN on htblticketteam, so they return no rows and every SLA change on such a ticket is refused. That fits "own teams". Non-agent users are refused whenever they send an SLA flag, even if the form would not offer it to them. Requests that send none of the three flags are not affected, because the first part of the condition short-circuits.

Tests should cover these cases. A team leader of the ticket's team can change, remove and customise the SLA. An agent with AlterSla who is in the ticket's team can do the same. An agent with AlterSla outside the team gets the exception message. A plain team member without the permission gets the exception message. A non-agent gets the exception message. A ticket without any team saves normally when no SLA flag is sent.